When a point is removed from a Welrolor path, the code that keeps the offset factor domains in step assigns the results of those calls to discards. Those results are never used. The calls should read as plain statements that match the current offset API, with the same behaviour.

After a point at `index` is removed, the handler keeps `Offset` aligned with `CustomCurve.CurvePolyline`. On a closed polyline it calls `RemoveOffsetFactorsDomain(index)`. On an open one, if `index` is 0 or `Count - 1`, it calls `AddOffsetFactorsDomain(this, 1, index, out _)` so the path keeps its endpoints. Otherwise it removes the domain. After the branch it always calls `Boundary.UpdateBoundary()`. Each of the three calls is prefixed with `_ =`, which suggests a return value being ignored on purpose. Other call sites are being aligned with changed signatures at the same time, so these methods probably no longer return anything useful, or anything at all. That still needs a check.

I'll drop the discards rather than start using a return value, because none of the branches depends on one. The `out _` on `AddOffsetFactorsDomain` stays as it is. The branching must not move. A test should remove an endpoint and an interior point on an open path, and a point on a closed path. In each case it should confirm the offset factor domain count still matches the polyline and the boundary is updated.